In the routine that re-centres a charged isotopic distribution on a target m/z, the local variables are named as if they hold neutral masses, but they hold m/z values. This misleads readers and invites unit mistakes. Rename them to reflect m/z, with no change in behaviour.

The method converts the neutral mass to a monoisotopic m/z with ProteomicsUtility.ConvertMassToMz. It then takes the difference between distribution.MonoisotopicMz and that value and subtracts the difference from every entry of the array returned by distribution.GetMz(). The shifted array is passed on to the new ChargedIsotopicDistribution. Everything here lives in m/z space, yet the difference is called massDiff and the array is called masses. The nearby comment even points out that the result is centred on m/z and not on the neutral mass, so the names contradict it. I rename them to mzDiff and mzs. I keep the in-place update of the GetMz array, the loop over distribution.Length, and the constructor arguments exactly as they are.

Because this is a pure rename within a single method, nothing else needs to change, and the arithmetic stays identical. A test still has value here. It should pin down that the returned distribution's monoisotopic m/z equals the converted target, that the spacing between peaks is preserved, and that the intensities and charge are carried through unchanged.